The colour factory names on SchemeColor are misleading: the method named for system colours actually produces style placeholder colours, while real system colours come from a differently named method. Factories should say plainly what kind of colour they build, so callers stop picking the wrong one.

In this file, one built-in colour scheme starts its Colors array with SchemeColor.FromSystemColor(26) and FromSystemColor(24), and another has FromSystemColor(24) in its second slot, next to CreateArgbColor calls. Elsewhere, chart style entries call CreateSystemColor(-1) to mean a style placeholder, and a brush uses an unclear m_o(26). So the same factory family mixes From/Create prefixes, and CreateSystemColor does not make a system colour. I am settling on Create-prefixed names that match the result: CreateSystemColor for system colours, CreateStyleColor for the -1 style placeholder, and CreateArgbColor and CreateThemeColor as they are. Keeping FromSystemColor as an alias would leave the mixed naming in place.

The risk is that CreateSystemColor changes meaning. Any caller I miss still compiles but quietly gets a different colour kind. So every FromSystemColor, CreateSystemColor and m_o caller has to move together, including the theme, the form-control renderer and the chart styles. I also keep the scheme order as it is, since the order decides which slot each colour fills. A test should pin down that the first scheme slots are system colours 26 and 24, and that the chart entries' -1 colours are still style-space colours.